On the home post-detail page, the detail row for the post itself renders wrong. The template selector keys the post cell off the title type, so the actual post entry falls through to another template. Posts should render with their proper post-detail cell.

Today the Home page's template selector casts the context item to PostDetailItemModel. It returns a DataTemplate building PostDetailViewCell at App.AppAreaWidth only when InfoType equals PostDetailType.TitleType. The post row itself carries the posts type, so it never gets that cell. The Friends page's selector has the same fault, keyed off ContentType, and it changes alongside this one. Comment rows are handled by a separate CommentDetailViewCell. I could add PostsType next to TitleType, but the post cell binds post-specific fields. Matching on PostsType alone is the cleaner fix. Whatever now handles TitleType rows still needs a look, so they don't end up with no template.

While I'm here I'm removing the unused RespDto and RefreshLayout using directives, which probably no longer resolve after related namespace moves elsewhere. A test should pin down that an item of posts type yields a PostDetailViewCell bound to that same item.